When no storage device is connected, the game options come up with sound and music switched off, volumes at zero and brightness at zero. The game is then silent and dark. Without a saved settings file, the options should start from sensible playable values instead.

Right now the backing fields in GameOptions are declared with no initial values. The load path returns early when BeingGlobals.storageDevice is not connected, and the comment there says the fields keep their defaults, which means false and zero. So a player with no device, or one whose device is missing, starts with everything muted and brightness at 0. I want the fields themselves to carry playable defaults: soundEnabled and musicEnabled true, both volumes 7, brightness 9. I'm putting these on the field declarations rather than assigning them in the early-return branch. That way every construction path starts from the same values, and a real load simply overwrites them.

boundariesEnabled keeps whatever it has now. The comment in the load method needs to say the declared defaults are kept, not false and zero. A test should set storageDevice to null, construct a GameOptions, call Exit, and then assert true, 7, true, 7, 9 for the five properties. It should restore the device afterwards so other tests aren't affected.